The group-change notification response exposes only the raw notification, so every consumer has to reach inside it to find which group changed and who took part. Consumers need the group's id and its changed participants directly from the response, tolerating a missing notification.

Right now GroupChangeNotificationsResponse holds a single GroupChangedNotificationV1. Any handler that reacts to a group change has to drill into that notification for GroupId and Participants, and it has to guard against null itself. Related message types, such as SaveGroupParticipants and CreateGroupResponse, are getting their own GroupId and DisplayName shortcuts. I want this response to offer the same kind of access so the code that consumes these messages reads the same way across all of them.

I'll add two read-only computed properties that use null-conditional access. GroupId returns the notification's GroupId. ChangedObjects returns the notification's Participants as an IEnumerable of GroupChatParticipant. Both return null when the notification is null, and I won't throw. I'm deliberately not copying the values at construction time, because the private setter could still reassign the notification and the properties should always reflect its current value.

This requires adding usings for System.Collections.Generic and Core.Entities. A test should check that both properties pass the notification's values through unchanged, and that both come back null when the notification is null.